The bit buffer used by the symbol encoder is hard to read. Every condition is stored in a throwaway boolean before it is tested, every return value passes through a pointless local, strings are copied with an explicit clone, and a character is cast to int where no cast is needed. The module matrix code has the same clutter. I want both read as plain, direct code that reviewers can follow, with exactly the same output: the same bits appended, the same chunks taken, the same padding, the same values returned for a null buffer, and the same matrix drawn.

Today `BitBuffer` keeps its state in a string, `bits`, and cuts pieces into `chunk`. `AppendBits` tests each bit against a power-of-two mask and appends one of two strings from `EncryptedStrings.Decrypt`. `TakeLeadingBits` and `TakeTrailingBits` each take `count` characters from their own end, or the whole string when `count` is not less than its length. Only the leading version pads a short chunk at the end. `ToInteger` then folds `chunk` into an int by subtracting 48 from each character. The logic is fine; the noise around it is the problem. Every `if` goes through a reused `flag` local, and values land in `result`, `result2` or `result3` only to be returned.

I'll inline each condition into its `if` and return expressions directly. The `(string)bits.Clone()` becomes a plain assignment. Strings are immutable, and `bits` is reassigned to `string.Empty` right after, so sharing the reference changes nothing. In `ToInteger`, `array` is probably a char array. Adding a char to an int already promotes it to int, so the explicit cast can go. I'm not rewriting the mask, the padding, or the null handling. `TakeLeadingBits` returns 1 on a null buffer and `TakeTrailingBits` returns 0, as the comments note. That difference is worth a separate look, but changing it is out of scope for a cleanup. `ModuleMatrix` gets the same treatment: `compact`, the ring distance test, the parity checks and `GetModule` lose their temporaries.

Tests should pin the current behaviour so the rewrite can be checked against it:
- appended bits round-trip through both take methods;
- a leading take past the end is padded up to `count`;
- a trailing take past the end returns a shorter chunk;
- null buffers give 1 and 0 from the two take methods and 0 from `Length`;
- a full symbol matrix is unchanged in both normal and compact mode.